The imaging settings table adapter can only read and update existing rows. A new setting added as a row to the ImagingSettings table cannot be saved, because the adapter has no way to write an added row to the database. New settings should be stored by adding rows to the table and saving them through the same update path used for changed rows.

Today ImagingSettingsTableAdapter builds an update command only. It writes Name and Value keyed on the original Id and assigns it to __Adapter.UpdateCommand. With no InsertCommand, a row in the Added state passed to Update(DataRow) cannot be written, so a setting that does not yet exist in the database can never be saved through the adapter. The fix is to give the adapter an insert command in the constructor: an INSERT of Id, Name and Value, with the parameters mapped to those source columns. Update(DataRow) then handles added and changed rows alike, because the adapter picks the command from the row state. Id is inserted explicitly rather than left to the database, because callers supply their own keys and rows are looked up by Id.

The class summary and the Update comment need to mention inserts. The test should start from an empty table and add three settings through UpdateImagingSettingsRow. It should check that GetImagingSettings returns the same table, find a row by Id with the expected Value, and probably confirm that the values persist in the database.